On the scheduled job edit page, the "Run at time:" field is supposed to hide when the schedule is set to Custom, but it never does. Instead, the page prints the text "HideableDirective" where the field's show/hide rule was meant to go. The conditional show/hide rules only work when the content is wrapped in a dedicated hideable container. Any other element that is given such a rule in its initializer should also carry the condition on its own tag, so that the client script can show or hide that element.

Today `Hideable` keeps its own private `directives` list and its own `Add(HideableDirective)`. Its `WriteHtml` override serializes the non-`NotRequired` directives into a `data-ah-conditions` attribute before calling the base writer. Only a `Hideable` knows what to do with a directive. When the scheduled job form hands a `HideIf(...)` to an ordinary field `div` in its collection initializer, the directive probably binds to the element's general content-adding overload. It then renders as its type name, and the div gets no condition attribute at all. That matches the symptom: the text "HideableDirective" appears in the page and the Custom option never hides the field.

Wrapping every such field in a `Hideable` would fix this one page, but it adds an extra div and leaves the same trap for the next caller. I would rather move the list and the typed `Add` up to `Element`, as an internal `Directives` list. A typed `Add(HideableDirective)` on `Element` wins overload resolution over the object-taking one, so collection initializers on any element pick it up. The `data-ah-conditions` serialization moves into `Element`'s attribute building, next to `id` and `class` and before `AttributeMunge` runs, so every element writes it the same way. The Newtonsoft import moves with it. `Hideable` then drops its field, its `Add` and its `WriteHtml` override. Its enumerator and the `NotRequired` postback check in `InitializeAsync` read the inherited `Directives` instead. The inherited `Add` returns `Element` rather than `Hideable`, which does not matter to initializers. I still need to look at whether any caller chained on the returned `Hideable`.

A test should load the new scheduled job page and assert two things. The page must not contain "HideableDirective". The div whose label is "Run at time:" must carry an encoded condition with show false and values ["Custom"].